When a class gets two classworks sent within the same second, biz/sendclasswork can put the wrong one in front of the class, so biz/getclasswork may return the earlier classwork. The newest classwork sent should always be the one the class sees.

After dal.Add succeeds, sendclasswork finds the row it just wrote again. It queries by Class and CreateTime, with the time formatted to the second. A second send to the same class in that same second matches both rows. The code then probably takes the first match, which can be the older classwork, and that is what replaces the open one in AndroidGlobal.ClassWorkList. The clean fix is to look the row up by its own key with GetBySQL("Id = @Id", classwork.Id). Widening the time format would only shrink the window, not close it. I still need to confirm that classwork.Id is set before or by dal.Add, or the lookup finds nothing.

For the test, I send two classworks to one class after EarlyInSecond, so both land in one second. Then biz/getclasswork must return the second name, _tag + "2". The EarlyInSecond comment should stop claiming that sendclasswork depends on the second.